When a criterion passes outright (result2 is true) and no similar-object lookup runs, recording the complied criterion fails. The list of similar objects is still null, so calling ToIds on it crashes. A criterion that passes this way should be recorded with an empty set of similar objects.

In the else branch, similarObjects starts as null. It only gets assigned inside the block guarded by !result2 && anyExisting. When result2 is true that block is skipped. The condition result2 || (similarObjects != null && similarObjects.Count > 0) still lets execution in, and similarObjects.ToIds() then runs on null. The existing comment already describes this.

I could add a null check at the call site and pass an empty id list there. Starting with an empty list instead keeps a single code path. It also means CompliedCriterion never gets a null collection, so code downstream of it doesn't need to guard against null either. The != null check in the condition becomes redundant but harmless. I need to check that the handler inside the guarded block assigns a new list rather than expecting null. I'll also update the comment.

A test should cover the case where result2 is true and no handler is called. It should expect a recorded criterion with empty ids and an empty object list, and it should still honor StopNext.